The volume scene's bounding-box and mapping-matrix setup is cluttered with explicit float casts on the width, height and depth values that do nothing. This noise makes the scaling math harder to read. The code should be cleaned up without changing any computed bounds or mapping values.

Right now the constructor computes the half-extents wd, hd and dd as scf*(float)width/2f and similar. calcMappingMatrix computes _dw, _dh and _dd as (float)width/(xMax-xMin) and similar. In every one of these expressions the other operand is already float. scf is a float, so scf*width is float multiplication before the division by 2f. In calcMappingMatrix the denominator xMax-xMin is float. C# promotes the dimension to float on its own, so dropping the casts gives the same values with the same conversion. There is no integer-division trap here: no expression divides a dimension by an integer first. That is the one case where a cast would matter.

A test should pin down that xMin/xMax (and the y and z bounds), along with the mapping-matrix rows, come out identical for a non-cubic sample volume, including odd dimensions.